Three main menu problems need fixing. On the very first launch, a key the player rebinds is reset to the default on the next visit to the main menu. Starting a new game while subtitles are on resets the subtitle tag option to 1 instead of keeping the player's choice. Continue does nothing when the save's last scene is the ending laboratory. Rebinds and subtitle options should persist, and every saved scene should resume.

The one-time wipe guarded by PlayerPrefs "FirstPlay" runs after the default key bindings are applied. It calls FileBasedPrefs.DeleteAll, which also erases the "firstrebind" marker that the default step relies on, so the next main menu load applies the defaults again and overwrites whatever the player rebound. I won't reorder the startup code. Right after the wipe I write "firstrebind" back as 1, which is correct because the defaults have just been applied. I also extend the comment so the reason isn't lost. A test should set a binding to J, load the menu, expect Space, set J again, reload, and expect J to stay.

In the new game path, the language is restored and, when subFlag is 1, "Subtitles" is put back. "subtitle_tagHSelectorValue", though, is hard-coded to 1. I'll write the saved `tag` instead. It is probably read before the prefs are reset, but I should confirm that. Otherwise the restore is pointless. The test saves 2 and expects 2 after loading Surgery.

The continue switch has no "EndingLaboratory" case, so that save simply doesn't load. I'll add a case that loads the scene. Unlike "OoB_3", it does not rewrite "lastScene", so the saved value stays "EndingLaboratory".